When a second coin magnet is picked up while one is still running, the power-up sphere disappears as soon as the first magnet ends, even though the second one keeps working. The sphere should stay visible until the last active magnet finishes, so players can see the effect is still on.

Each CoinMagnet schedules its own removal with Destroy(this, 5f) in Start. Its OnDestroy then deactivates the shared PowerUpSphere child whenever that child exists. Picking up another magnet while one is active probably adds a second CoinMagnet to the same object. When the first one times out, it hides the sphere without checking whether another magnet is still attracting coins. The fix belongs in OnDestroy. I only hide the sphere when GetComponents<CoinMagnet>() returns exactly one component, which is the one being destroyed. This relies on the dying component still being counted while its OnDestroy runs. I prefer this to adding a shared counter or extending the first magnet's timer, because the list of components is already the record of which magnets are live. I also update the comment in Start so it says the sphere can outlive a single magnet.

The test should place a second power-up shortly after the first pickup. It should then check that the sphere is still active after the first magnet's five seconds are up, and that it is hidden once the second magnet also ends.